In the HealthCardPatient control, the dependency property behind the BirthDate property is declared under a field name that does not follow the usual WPF convention of the registered name plus "Property". XAML tooling, bindings by convention and readers expect the standard name, so the field should be named consistently.

HealthCardPatient registers a dependency property under the name "BirthDate", with type string and a default of "". The static field that holds it, though, is called BirthDateNameProperty. It looks like a copy of PatientNameProperty that was only half renamed. The BirthDate CLR wrapper calls GetValue and SetValue through that field. WPF expects the field to be the registered name followed by "Property", and some designer and serialization paths probably look the field up by that name. So I want to rename the field to BirthDateProperty and leave the registration itself alone.

Renaming is the cleaner fix. Changing the registered name to match the field would change the public property's name and break any XAML that binds to BirthDate. The getter and setter of the wrapper have to use the new field. Any other code that refers to BirthDateNameProperty, such as bindings or styles in code, still needs a look, because a public static field is being renamed. A test should set BirthDate, then read it back, and also read it through GetValue(BirthDateProperty).